The shot-splitting test checks that two of the six small missiles fly 40 degrees apart, but it measures that with an engine angle helper the test host probably can't be relied on for. It should check the same spread without depending on that helper.

Right now the assertion picks any small missile whose TargetDir lies within 0.01 degrees of 40 from some other small missile's TargetDir, measured with Vector3.Angle. Other tests are also being moved off engine calls the host handles poorly, such as FindObjectOfType, so I'd rather not depend on Vector3.Angle here either. I'll add a small static Angle helper to this test class. It takes the acos of the dot product over the product of magnitudes, computed in floats, and converts to degrees in doubles. That keeps the check in plain arithmetic and relies only on component access and magnitude.

There are edge cases. Each missile is also compared with itself, and rounding can push the cosine just past 1, giving NaN. The same happens with a zero-length direction. NaN never passes the tolerance check, and the self-pair should never match anyway, so that is harmless. The test should still require exactly six small missiles and at least one pair 40 degrees apart.